The collection classes declare an Item indexer, but it is not tied to the matching member of their interfaces. Code that holds a collection only through its interface type may not be able to index into it. The class indexers should satisfy the interface members.

The classes AggregrateExpressions and ColumnJoins each declare a read-only Item(Index As Integer) property. AggregrateExpressions' Item is not Default, while ColumnJoins' is. Neither property carries an Implements clause. In VB, a member only satisfies an interface member through an explicit Implements, so IAggregrateExpressions.Item and IColumnJoins.Item are probably left unmapped. The fix is to add Implements IAggregrateExpressions.Item and Implements IColumnJoins.Item to the existing properties. This keeps the current range checks and exception behaviour and avoids writing separate private forwarding properties.

The same change has to be made to the other containers: TableJoins, ParameterItems, StoredProcedureParameterItems, and both SelectTables overloads (Integer and TableName). I still need to check that each interface declares Item with a matching signature, including the ReadOnly modifier. I should also check whether each interface member is Default, so that indexing through the interface compiles. A test should index through the interface type and get the same object back. It should also confirm that an out-of-range index still throws the same exception the class throws today.